After a successful share from the sharable items list, the analytics event sometimes reports the wrong item: it can carry the id of whatever item the cell shows after the list reloads. The event, and the removal, should always refer to the item the user actually shared.

In Share, the success callback calls Delete() and then logs LogShareSharableItemSucceeded with sharableContent.contentId, reading the cell's field at callback time. Removing the item raises OnChanged, so the list reloads, and this recycled cell can be rebound to a different item before the log line runs. Delete probably also reads sharableContent. If the cell was rebound while the share was in flight, it could remove the wrong item too.

Swapping the two calls would fix the log but not the in-flight case. So I capture sharableContent in a local when Share starts. In the callback I remove that captured item directly through SharableCenter.RemoveSharableContent and log its contentId. The existing test already checks that the count drops by one and that the post goes through. I'll add an assertion that the ShareSharableItemSucceeded log line carries the content id of the shared item, the newest one (the hat), and not the id of the item the cell shows after the reload.